When the add-on folder picker opens for a folder that no longer exists, it does not start in a useful place. It should open on the working directory instead: the drive list set to the base folder's drive, with that drive's root listed. Cancelling must still return the original path unchanged.

Today gfncAddOnPfadWaehlen hands the stored add-on path to frmFolder and seems to set Dir1 and drvLaufwerkListBox straight from it. If the folder is missing, that probably throws inside the form or leaves the lists empty, so the user has nothing to navigate from. Rather than walking up parent folders until one exists, which the path handling could allow, I want to fall back to the known working directory gstrBasis, since it always exists and is where the user most likely wants to start. I still need to check where the form sets its initial folder and guard that with an existence check.

For the test, HinterDerPruefung("Fehlt") sets up a missing folder, and Antworte drives frmFolder. The test records Dir1's items and the drive, then cancels. It should check that cancel returns the passed path unchanged, that "C:" shows up in the directory list, and that gstrBasis starts with the chosen drive, with any trailing slash trimmed off.